Some names in the free-kick game code are misspelled or mean nothing to a reader. The flag for hitting the plus-ten bonus object is called `oioi`. The replay camera picker uses "Reply" where it means "Replay". The goalkeeper animation trigger is called `goalskeeper`. Anyone reading the scoring logic in `Update` or the replay GUI has to work out what these mean. I want them renamed to clear, correctly spelled names across every file that uses them, including the tests. Scoring, replay and goalkeeper behavior must stay exactly as it is.

Today `HowBouncy` exposes a static `oioi` that it sets when the ball collides with an object named "plus_ten". `GameController.Update` checks it alongside `istarget` and `isclok` to decide whether the ball scored. Within that, when not replaying, `oioi` wins the scoring chain with 10 points before the large, med and small checks. It also appears in the miss branch as `!HowBouncy.oioi && HowBouncy.miss`. Nothing in the name ties it to plus_ten, so readers lean on the collision check in `HowBouncy`. Separately, `showReplyCams` drives the camera-choice overlay in `OnGUI`, and the section banner says "Reply System". `goalkeepers.goalskeeper` is the static flag `HowBouncy` raises on a goalkeeper hit so the goalkeeper plays its clip.

The need is purely readability. I'll rename `oioi` to `isplusten`, which matches the existing `istarget` and `isclok` and the collided object's name. I'll rename `showReplyCams` to `showReplayCams` and fix the banner comment. `goalskeeper` becomes `goalkeeperanim`, since the flag means "start the animation" rather than naming the keeper. I'll also update the scoring comment so it refers to plus_ten instead of oioi. I'm keeping these as static public fields. I won't fold them into an enum or a hit-result struct, even though the code hints at one with its parallel flags. That would change how `HowBouncy.Start` resets state and how the `Update` if/else chain reads, which is more risk than a rename warrants.

All of these are public statics, so every reference must move together or the build breaks. In `GameController` that means the declaration, the reset in `Start`, the three places in `Update`, and the overlay logic in `OnGUI`. In `OnGUI` those are the button that sets the flag, the overlay condition, the top-cam handler that clears it, and the replay_small indicator check. In `HowBouncy` it's the declaration, the chained reset in `Start` and the collision assignment. `goalkeepers` needs its field, its `Start` reset and its `Update` check-and-clear, plus the setter in `HowBouncy`. The test setup in `JobTests.Start` resets all the `HowBouncy` flags by name, so it must use `isplusten`. I should also check the project for scene bindings or other scripts that reference these fields, even though `goalskeeper` is marked NonSerialized.

I need to be careful not to alter logic while renaming. The braceless `if(!isreplay)` still governs only the scoring chain, so a replayed hit scores nothing but the ball is still destroyed and respawned. A scoring hit with no size flag still scores zero. The miss branch must keep negating the plus-ten flag, and the goalkeeper flag is still cleared by the first instance that sees it. The `showReplayCams` overlay must still appear only after the replay button is pressed and hide when a camera is picked.

Tests should show that the scoring values are unchanged under the new names. A plus_ten collision gives 10, and target, med_target and small_target give their usual sizes. Nothing is added during a replay. A goalkeeper hit both sets `miss` and raises `goalkeepers.goalkeeperanim`. The existing test reset line should compile against `isplusten` and leave every flag false before each game.